The battle win panel's drop item slots are bare ItemBox components made as plain children. They lack the item box prefab's button wiring, its star sprites and its badge labels, so the won items do not respond to a tap the way item boxes elsewhere do. The panel's team member slots, with each hero's item box and exp bar, are not set up at all. The win screen should show its drops and team heroes with proper, tappable item boxes, consistent with the hero and bag screens.

Today the hero scene setup and the item scene setup each carry a private WireItemBox. Both make sure the itembox prefab, loaded from Resources, has a UIButton that calls ItemBox.isClicked, and return early if one is already there. The hero version does more. It fills StarSprites with five "star" children when that array is empty, adds the DuizhangLabel under the captain sprite, moves shangzhengLabel onto its badge, and puts a JinduLabel under obj2 in HeroBagPrefab. The win panel in Scenes uses neither version. It builds dropItems with Children<ItemBox>, so those boxes never get the prefab's wiring.

I'll move the fuller version into SceneParts as a public WireItemBox and delete both private copies. Keeping the item scenes' thinner copy would let the prefab's state depend on which setup ran first. The early return on an existing UIButton keeps repeat calls harmless. Next to it I'll add ItemBoxes(parent, name, count). It wires the prefab once, then instantiates count copies named name plus index and parents each to the given component. I'm copying the real prefab rather than adding a bare component, because the copies then inherit the button and labels.

Scenes then uses ItemBoxes for dropItems. It also builds four BattleWinHero teamMembers, each with a single itembox from ItemBoxes. The prefab's duizhang and shangzheng fields must be set, or the wiring throws. A test should check that a win panel drop box and a team member's box each carry a UIButton that fires isClicked. It should also check that calling WireItemBox twice adds no second button.